Embedded fonts are loaded through a resource accessor with the unclear name `agst` on `PdfResources`. This accessor should be the standard, readable `ResourceManager` name, so that the font code is understandable and stays consistent with the generated resources class.

Right now the font code reads embedded font bytes by calling `PdfResources.agst.GetObject(...)` in two places. The first is in the loop that registers embedded fonts, where it reads their name and OS/2 tables. The second is where a `TrueTypeFont` is built from a memory stream once the font is not a file on disk. The name `agst` is unclear and says nothing about what it is. The resources class is probably being changed to expose the usual `ResourceManager` property, which means these call sites have to follow it.

I only switch the accessor name. The cast to `byte[]`, the `MemoryStream` wrapping and the keys passed in (`embeddedFonts[fontIndex]`, `fontFileNames[index]`) stay as they are. Any other place in the project that uses `agst` still needs a look, because those calls would no longer compile. A test should load at least one embedded font by its resource name and check that its name table is read and a `TrueTypeFont` is created. That confirms the lookup still returns usable font bytes.